The asset bundle test scene has two problems. Requesting the built-in manifest at startup fails because the background loading worker does not exist yet. The Voice button assigns the loaded clip to the second audio source but replays the first one, so the voice is never heard. Both should work.

In Start, the test creates the AssetBundleFileManager and then asks it for the built-in manifest. The manager probably queues that load onto the ThreadWorker singleton, which nothing has created at that point. Rather than have the manager create the worker lazily, I want the scene to do it explicitly with ThreadWorker.CreateInstance() before the manager. That keeps the order visible, and I'll update the comment to match. I still need to check whether the manager touches the worker in its own CreateInstance or only when a load is requested. I also need to confirm that calling CreateInstance twice is harmless if other scenes do the same.

In OnGUI, when handle2 reaches LOADED, the code sets _audioSource2.clip but then calls _audioSource.Play(), which replays the first clip. It should be _audioSource2.Play(). A manual check should confirm two things: the manifest loads without errors, and the voice clip plays on its own source.